The server-side search-condition service is a bit messy in two ways. Its four read/save methods, standard and Brinetro variants, name the database-access object `cls`, which says nothing about what the object is. Their catch blocks also bind the exception to `catchException` and never use it, which is likely to produce unused-variable compiler warnings. The same unused `ex` binding shows up in catch blocks of other service classes. I want these cleaned up so the code reads clearly and builds with less warning noise, with no change in behaviour: the same procedures, parameters and status outcomes.

Each of the four methods in this class follows the same pattern. It opens a `DataBaseAccess` inside a `using` block through `getDataBaseAccess`. The procedure key comes from `typeof(ProcedureConstant.X).Name`, and the second argument is a method label. The method then sets `SYSTEM_KBN` and `LOGIN_ID` and calls `ExecProcedure<T>`. If `ReturnValue` equals `SqlServerConstant.RETURN_VALUE.ERROR`, it sets `_NG`. The two save methods also pass a single record wrapped in a one-element array through `DataObjectUtility.List2DataTable` as a structured parameter. Around all of this is a `catch (Exception catchException)` that only sets `_NG`, so the variable is never read.

Neither issue is a functional defect. The local name `cls` reads like "class" and hides the fact that it is the database accessor. The named but unused catch variable probably triggers an unused-variable warning on every method. This class has four of them, and the other service classes with `catch (Exception ex)` add more. I'm renaming the local to `dba` and dropping the identifier from the catch clauses. `catch (Exception)` still catches everything the old clause did, and the body stays the same: a status update to `_NG`, or `SYORI_SIPPAI` in the other classes.

There are a couple of alternatives. One is to start using the exception, for example by logging it. That would actually change behaviour, and the task is meant to be a pure cleanup, so I'm leaving it out. Another is to suppress the warning with a pragma, but that keeps the noise in the source. A bare `catch { }` would also work. I prefer `catch (Exception)` because it keeps the type visible, matches the existing style, and the other classes use the same form, so they stay consistent.

The rename has to be complete inside each `using` scope: the `SetParam` calls, `ExecProcedure`, and the `ReturnValue` check. A missed reference would fail to compile. Since that is the only way a mistake here can show up, a clean build is a real check. I also have to leave the string arguments exactly as they are. This includes the procedure-name source `typeof(...).Name`, whose comment notes that renaming the nested type changes which procedure is called. It also includes the method labels and the parameter names `UdtMstKensakuJokenInf` and `UdtMstKensakuJokenInf_DALRIVO`, because those are probably matched against the stored procedures. Only the local identifier changes. The comments about return-value handling and the one-row table-valued parameter stay correct.

Another thing to watch is anything below the `setStatus` call inside each catch block. Later code that referred to `catchException`, such as a rethrow or logging, would need a look. From the structure it appears to be status-only, but I'll confirm this in each method before removing the name. The same goes for the `ex` catches in the other classes, which set their respective `SYORI_SIPPAI` statuses.

There is no new behaviour for a test to pin down. What matters is that the existing behaviour holds. A read whose procedure returns `ERROR` still yields `_NG`. A thrown exception from the accessor still ends in `_NG` and is not propagated. A successful save still reports OK with the same structured parameter contents. If there are existing tests for these services, running them unchanged after the cleanup is enough. Otherwise, a test that forces the accessor to throw and asserts the `_NG` status would guard the catch paths most directly.